AudioPlayAdvance ignores fade-out when "every frame" is off. The action finishes right after starting playback, so the fade never runs. With every frame on, the source restarts after the fade has stopped it. Wanted: the fade plays through in both modes. Without every frame, the action should finish once the source stops. With every frame on, the source should stay stopped.

Today OnEnter calls DoPlayAudio and then Finish whenever everyFrame is false. The fade-out logic lives in OnUpdate, and a finished action never reaches it, so fadeOut has no effect in the default mode. When everyFrame is true, OnUpdate calls DoPlayAudio every tick without checking anything. Once the fade stops the source and isFadingOut latches, the next DoPlayAudio call probably starts playback again. I'll keep the action alive in OnEnter when fadeOut is set. In OnUpdate, the fade branch already runs only while the source is playing. So I'll add an else that finishes when everyFrame is false. That covers two cases: the fade completing, and the clip ending on its own. I'll also guard the every-frame DoPlayAudio call with !isFadingOut.

Tests should pin down three things. Without every frame, the state stays active partway through the fade, and the volume matches the linear ramp. After the fade, the source is stopped and FINISHED fires. With every frame on, isPlaying stays false across several frames after the fade.